Under Mono, the WinForms tests in the WMDS test project are unreliable. Each test builds, shows and pumps forms on whichever xunit thread happens to run it. Meanwhile a separate thread in the test folder setup pumps as well. Mono's X11 driver loses events when two threads pump at once, so the splash, settings, security and barcode tests can hang or fail at random. I want every test that touches forms to do its UI work on that one shared pumping thread. A failed assertion should still fail the test as usual.

Today the bodies of tests such as FirstStartCreatesTheSettingsAndLanguageFiles and SplashClosesWhenTheFlagTurnsFalse run directly on the test runner's thread. The splash test calls splash.Show() and then pumps with Ui.Pump and PumpUntil from that thread, waiting on SplashForm.s_Displayed and on splash.Visible. WMDSTestFolder.UiThread also pumps, so two threads drive X11 at the same time, and Mono drops events. That is probably why waits like PumpUntil(() => !splash.Visible) sometimes never succeed.

I will add one Ui.Run(Action) helper and wrap each test body in it, rather than giving each test its own marshalling. Ui.Run invokes the body on WMDSTestFolder.UiThread, catches any exception there, and rethrows it on the calling thread with ExceptionDispatchInfo. An xunit assertion failure then still reaches the runner with its original stack trace. The bodies themselves barely change. The finally that puts ProgramCore._bSplashEnabled back to true stays inside the delegate, so it runs on the UI thread even when an assertion throws. The using around SplashForm also stays inside, so the form is disposed on the thread that created it.

Other test classes need the same wrapping: the security-ask tests, the barcode dialog tests, and a new MainForm test. In the MainForm test, the waits have to poll from outside Ui.Run and sleep between short calls, so the UI thread is never blocked. Its cleanup detaches the form's event handlers from DeploymentServer and BroadcastServer and disposes the form, all inside Ui.Run. The real check is that these tests pass again and again without hangs. Ui.Unexpected should stay at its expected count in each one.